The test for a redemption row in the EBT search-by-vendor results checks only two things: that the row carries the purchases activity type, and how many purchase lines it opens. It never checks which EBT redemption transaction type the opened purchase has. The override pages show that type by name. A seeded redemption could open with the wrong transaction type and the test would still pass. The test should also confirm that the seeded redemption opens as a "Purchase", named the same way the override pages name it.

SeededRedemptionRow searches vendor transactions for 1/15/2025 and picks the single row with ActivityId 27001. It loads that row's purchase through GetEBTRedemptionTransactionDetails and returns two pieces joined by a space: whether ActivityTypeID equals JournalActivityTypes.Purchases, and the count of EBTRedemptionTransactionDetails. The purchase's ctEBTRedemptionTransactionTypeID is never looked at. That is why a wrong transaction type on the opened purchase goes unnoticed.

I'll add a third piece to the returned string: the name of the transaction type. I'll get it by looking up the ID in Configuration.Current.EBTRedemptionTransactionTypes and taking Name from the match. Returning the raw ID would be less useful, because the override pages show the name, and an expected value of "Purchase" reads more clearly than a magic number. Going through the configured list also checks that the configuration and the stored ID agree. I'll use Where(...).FirstOrDefault. If no type matches, the lookup returns Nothing and reading Name fails. I'm fine with that: a missing type should make the test fail, and a null-reference error does that. I'll update the doc comment to say that the string now includes the type as the override pages name it.

RedemptionRowOpensAsPurchase will then expect "True 1 Purchase". The first two pieces stay as they are, and the test pins the transaction type's name on top of them. The seed data probably needs a look, to confirm that redemption 27001 stores the purchase transaction type and that the configured type's Name is exactly "Purchase".